In the profit report, the profit for each period subtracts the shop cost of delivered jobs, but the code calls that amount "parts cost". That reads as if profit nets out the parts price charged to customers, which it does not. The code should say clearly what is subtracted, and the numbers must not change.

For each period, the loop sums revenue from delivered jobs as LaborCost minus Discount plus PartsCost. It then sums d.ShopCost into a local called partsCost, and the profit passed to ProfitPoint is revenue minus that local minus charges (expenses, a further term, and the commission balance effects). The arithmetic is right, but the name is wrong. PartsCost is already a field that goes into revenue, so a reader sees "revenue - partsCost" and thinks the parts price is added and then taken away again. Someone could "fix" that and break the report.

I will rename the local to shopCost so it matches the field it sums. I am not renaming the ShopCost property itself, because that would reach other files for no gain. The local is used only in the subtraction within this method, so nothing else changes. A test should build a delivered job whose PartsCost differs from its ShopCost and check that profit equals revenue minus ShopCost minus charges.